The custom message box dialog names the dialog result as `Windows.Forms.DialogResult`, which is only partly qualified. This can fail to resolve now that this code is built together with the other parts of the application and exercised in form tests. It should compile anywhere while behaving exactly as it does today.

`CustomMessageBoxdlg` refers to `Windows.Forms.DialogResult` in two places. One compares the result of `MyBase.ShowDialog(Owner)` with Cancel, so that any cancel, such as the close box, returns `CancelButtonIndex`. The other sets `Me.DialogResult` to OK in `OnButtonClick`. The partial name probably resolves only through an imported `System` namespace, such as a project-level import. Once the code is compiled alongside more projects and namespaces, that lookup can fail or become ambiguous. Writing the full `System.Windows.Forms` name removes that dependence without changing the logic. It is better than adding an `Imports` line, which would still rest on the surrounding namespaces.

The same pattern occurs elsewhere, for example in `VersionSettings` and `frmLibraryExportWizard`, so those need the same fix. I should also search the whole project for other bare `Windows.Forms` references. A form test should check two things. First, closing the dialog without pressing a button returns `CancelButtonIndex`. Second, clicking a button returns that button's tag index.